The public API has misspelled and inconsistently cased names that callers and tests have to reproduce exactly. The closed curve on area entities and city models is called `ComputatedCurve`, child geometry uses `ComputatedGeometry`, and the containment helpers are `Intersection.IsPointinside` and `Intersection.IsCurveinside`. Please rename them to correct, conventionally cased names: `ComputedCurve`, `ComputedGeometry`, `IsPointInside` and `IsCurveInside`. Behaviour must stay exactly the same. Every caller, and the geometry tests, should use the new names so the codebase reads cleanly and no one keeps copying the typos.

Today the area entity keeps a `ComputatedCurve` property. It is built from `Geometry` through `ComputationalCurve.ConvertToClosedCurve` and then feeds the area, perimeter and containment logic. The city model has its own `ComputatedCurve` with a private setter. The `Intersection` utility exposes `IsPointinside`, which wraps `crv.Contains`, and `IsCurveinside`, which samples points with a tolerance that defaults to 2. Both names are spelled wrong or cased oddly for C#. The tests copy those names, and one test method is even named `IsCurveinsideTellsInsideFromCrossing`.

I'll do a straight rename with no aliases or obsolete shims. These are in-project members, and keeping both names would preserve the confusion I'm trying to remove. If other assemblies consume these members, that still needs a look. The work touches the property declarations, every assignment and read in the models, `ComputatedGeometry` on child entities, the internal call to `IsPointinside` inside `Intersection`, and every call site in the cities code. Any other file that uses `ComputatedGeometry` has to change as well, and I should search the whole solution for "Computated" and "inside(" so nothing is missed. I'll leave parameter lists and defaults alone, including the `tol = 2` and the 2.0 passed in `GetInnerEntities`, so behaviour stays identical.

In the geometry tests I'll update the asserts to use `ComputedCurve` and the renamed `Intersection` methods. I'll rename the test method to `IsCurveInsideTellsInsideFromCrossing`, and I'll drop the "Issue 3:" prefix from the class comment because it is noise. The existing expectations already pin the behaviour and should still pass unchanged: the 1, -1 and 0 results for inside, crossing and disjoint rectangles, point containment that ignores Z, and a closed perimeter of length 40 lying at Z 0.